The stair-underside furniture assistant class is hard to read and maintain because many locals have names that don't match their contents. In the placed-door check, variables called height, width and depth actually hold X position, Y position and orientation. The door type is set from bare numbers 1, 2 and 3 but then compared against named constants. Other names are opaque, such as a2, aux, ventisca, hnp, tupe and ape. I want these read to reflect what the values mean, with no change at all in what the assistant does.

The class works, but several methods are hard to follow. In the door-placement routine, `tipoPuerta` is assigned the literals 3, 1 and 2 depending on how `aperturaMueble` and `aperturaPuerta` relate. A few lines later the same variable is compared against `PUERTA1` and `PUERTA2`. A reader has to trust that the literal and the constant agree. I want the assignments to use the same named values as the comparisons: `UNA_PUERTA` for the case where both openings match, `PUERTA1` when the door opens to `APERTURA_DER`, and `PUERTA2` otherwise. Before relying on this I need to confirm these constants exist in the class with exactly the values 3, 1 and 2. Anything else that reads `tipoPuerta` further down would otherwise change behaviour without warning.

`DetectarPuertaColocada` has the most misleading names. `height` is read from `OI_POSITIONX`, `width` from `OI_POSITIONY`, and `depth` from `OI_ORIENTATIONXY`. The parsed orientation is called `ordenadaOrigen`. The logic itself is sensible. At an orientation of 0 or 180 it requires matching Y position and orientation. At 90 or 270 it requires matching X position and orientation. The names hide that. I'll rename the variables to `posicionX`, `posicionY`, `orientacion` and `orientacionGrados`, plus the `Puerta` counterparts. The comparisons and the string-equality semantics stay exactly as they are.

The rest is the same kind of cleanup. In the finishes block, `a2`, `aux` and `aux2` become `configAcabados`, `tiposAcabado` and `tipoAcabado`, which is what the split config, the list of finish-type ids and the parsed id actually are. `ventisca` is the absolute difference between `pasoDerecho` and `pasoIzquierdo`, halved when the door is not a through-door, so `diferenciaPasos` fits. In the child-deletion loop, `guid` becomes `objectId`, and `altura` becomes `padre`, since it holds the `CUSTOM_INFO_PADRE` variable and not a height. In the permission methods, `widthSceneScene` becomes `width`, and `hnp`, `tupe` and `ape` become `permitido`, `puerta` and `aperturaStr`.

I'm doing plain renames rather than extracting helpers or restructuring the duplicated `AplicarCambiosTiradaVertical` calls. The goal is readability with zero behavioural risk. A structural change would mix intent and make the review harder. I'm also only touching locals, so nothing outside these methods should be affected.

Renaming locals has a few pitfalls to check. The new names must not collide with an existing local, parameter or field in the same scope, because shadowing could compile and silently pick the wrong symbol. `objectId` in the deletion loop and `width` in the two wrapper overloads need a look at their enclosing scopes. The wrapper `width` is separate from the `width` parameter of the five-argument overload, since they are different methods. `puerta` and `padre` also need a check against any fields with those names. No other file should need changes because every renamed symbol is local.

For verification, the build has to succeed and behaviour must be unchanged. A test should pin the `tipoPuerta` selection: matching openings give the one-door case, a right opening gives `PUERTA1`, and anything else gives `PUERTA2`. This guards against a constant value drifting from the old literal. Another test should exercise `DetectarPuertaColocada` at 0, 90, 180 and 270 degrees with doors that match only on X, or only on Y. That confirms the axis comparisons stayed the same.